The Load VFP Tables form no longer matches the enum names used by the core library and the database layer. The browser-mode values, the VFP table type values and the recent-folder type it uses have all been renamed. Other forms are moving to the same names. This form should keep working as before: the database picker opens an existing database, the pipeline picker saves to a location, production and injection tables are recognised, and the pipeline's recent folder is remembered. It should also use the same naming as the rest of the application so that it builds.

The form still uses the old enum names. It initialises DatabaseBrowseControl with ftrBrowserMode.OpenFile. It initialises PipelineBrowseControl with ftrBrowserMode.SaveFile and RecentFolderTypes.Pipelines. When parsing the VFP text file, it sets VFPTableType to VFPTableTypes.Production or VFPTableTypes.Injection depending on whether the line starts with VFPPROD or VFPINJ. Later it looks up the recent folder with RecentFolderTypes.Pipelines to build the default path. The enums are being renamed, and the other forms that share the browse controls are moving to Open and SaveAs, and to purpose-specific recent-folder types such as SaveSpectre, SaveRun and OpenRun. This form has to follow the same renaming.

The mapping is mostly mechanical. OpenFile becomes Open, and SaveFile becomes SaveAs, since the pipeline picker chooses where to save. Production becomes Prod and Injection becomes Inj. The recent-folder type is the one real choice. The pipeline here is being saved, so the save-oriented SavePipeline fits the naming pattern of the other forms. The key point is that the initialise call and the later RecentFolderID lookup must use the same value. If they differ, the remembered folder and the folder the default path is built from would drift apart. I will change both together.

The parsing logic itself is unchanged. Lines before the first keyword are still skipped and the keyword is still stripped. Only the enum member names change. I should still check that anything downstream that compares or switches on VFPTableType uses the new names too, and that no stored data depends on the old recent-folder value. A test should load a file with both VFPPROD and VFPINJ sections and confirm the table type is set correctly. It should also confirm that, after a save, the pipeline browser reopens at the same recent folder.